When the pointer leaves a card and then returns before the leave delay ends, the delayed leave animation still plays. The card reverses out of its hover state even though it is hovered again. A pending leave should be dropped if hovering resumes during the wait.

WaitToHover waits m_leaveHoverTiming seconds and then plays the requested animation through m_enableDisableAnimations.PlayAnimations. Right now the only guard after the wait bails out when an ENTRY is pending and m_isUnderCardHover has gone false. A leave has no matching check, so a quick leave followed by a re-enter still fires the reverse animation once the timer runs out. That leaves the card looking un-hovered while the pointer is on it. The same guard probably also applies when a second, newer coroutine is still waiting.

I can fold both cases into one comparison. The pending animation should run only when m_isUnderCardHover agrees with whether the type is ENTRY: hovered for an entry, not hovered for a leave. If they differ, the coroutine yields break. This keeps the current entry behaviour and adds the mirror case without a second branch. It also gives the same meaning to any non-ENTRY type passed in, which I should confirm is only the leave type. A test should check that leave, re-enter within the delay, then wait, ends with no leave animation. It should also check that a real leave still plays, and that entry abandonment is unchanged.